The Start button on the game pad does nothing. The button collection never tracks it, so any code that asks for it gets no press. Pausing is meant to work from SELECT or START, and at present only SELECT works, which matters for players who expect Start to pause.

The constructor of the button collection registers a ButtonStatus for Left, Right, Select, Escape, Home, Back and others, but not for Start. The per-frame update reads data.Buttons and calls UpdateStatus for Select, but never checks GamePadButtons.Start. So Get(ButtonType.Start) returns no tracked state. The pause check in the scene code now asks for both Select and Start, and the debug weapon switch asks for Start, so that lookup has to resolve to a live status.

I'll register Start right after Select and add a Start block beside the Select block. It follows the same pattern: test the mask bit, then call UpdateStatus with true or false. Mirroring the existing per-button blocks keeps this consistent, and I won't refactor into a table. The call has to run every frame even when the button is released, so that IsPush and IsUp transitions work. A test should hold and then release GamePadButtons.Start and check that IsPush fires once, without affecting Select.